The book menu misbehaves in two ways. When its selection list is shorter than usual, a remembered selection index can point past the end of the list. Opening a specific section, or the bucket-list shortcut, also opens that section even when the menu itself declined to open. Both cases should leave the menu consistent.

When Open(bool) rebuilds menuSelectionList, one branch uses only the quest, collectible and story buttons. indexSelected is carried over from the last session, so it can be at or past the new Count before any section opens, and anything that indexes the list with it goes out of range. I reset it to 0 right after the list is built, before EnableControl and the coroutine start. Clamping to the last entry would also work, but starting from the first button is the more predictable result.

Open(int) and OpenSectionBucketList call Open(false) and then OpenSection without checking anything. Open(bool) can refuse to open, probably through an early guard that leaves isOpen false. When that happens, the section still opens on a closed menu. I check isOpen after the call and return if it is false, and I update the summary to match. Tests should cover a stored index beyond the shortened list and a refused open that leaves no section active.